The movies screen only has the user's own lists as tabs: watchlist, collected, watched and to rate. There is no place to browse movies the user doesn't already have, such as recommended, trending, popular or box office, the way the shows' home screen has its discover tab. Movies should get a discover tab as the first tab, ahead of the four lists. The movie start page setting should still open the tab the user chose, and any start page that isn't one of the lists should now open discover instead of the watchlist.

Today MoviesListsView builds a MoviesListsPageAdapter with a fixed array of four MoviesLists_ListFragment pages, one per MediaItemStatus. Three switches key off the page position. GetPageTitle returns the Collected, Watched and MoviesToRate headers for positions 1 to 3 and falls back to the watchlist header. PositionOf maps Collected, Watched and ToRate to 1 to 3 and everything else to 0. The inverse maps 1 to 3 back and defaults to Watchlist. Position 0 is therefore the watchlist, and it also catches any startup page that isn't a list.

The need is a browse surface for movies, so I'm putting a new MoviesLists_DiscoverFragment at index 0 of the fragment array. The fragment is an Android UI piece in the same namespace family. It reuses the shows' HomeView_PopularFragment layout, its grid column count and its sticky-header decoration, so the movie discover tab looks like the shows' one. It reads its rows from the activity's shared MoviesListsViewModel through LoadPopularAndTrendingMoviesAsync. I considered a separate discover activity reached from a menu item. Keeping it as a tab fits the existing pager, and it mirrors how the shows' home already presents discover next to the user's lists.

Inserting at index 0 shifts every list by one, so all three switches have to move together. Titles become Watchlist, Collected, Watched and MoviesToRate at positions 1 to 4, with the default returning Translations.Global_TabSection_Discover. That string probably already exists for the shows' tab, but it's worth a check. PositionOf now maps Watchlist to 1 through ToRate to 4, and anything else to 0. The inverse returns Discover for the default. That relies on a MovieStartupPage.Discover value. The old comment about pages "that are not a list" suggests such values exist, but I still need to confirm Discover is one, and add it if not. The comments in OnCreate and on the class and adapter need updating to describe discover.

On edge cases: a user who chose the watchlist as start page used to land on position 0 and now lands on 1. That is correct as long as the setting is stored as the enum value rather than a raw position, which I believe is the case since PositionOf takes the enum. A user with a non-list start page now gets discover rather than the watchlist, which is the intended change. PositionOf and the inverse must stay exact inverses for positions 1 to 4 so the tab the user leaves on round-trips to the same setting. The list tabs never load the discover rows, so the new fragment has to trigger the load itself. Its pull-to-refresh goes through the same view model call with a forced refresh.

With discover as the default first page, the activity now renders movie titles with the show_title id underneath the search panel. The search tests read the whole screen, so they could match discover cells instead of search results. They need to scope their assertions to the part of the screen after the search view, and when tapping they should pick the last matching title rather than the first.

Tests should pin down several things. Opening the movies screen with the default setting shows discover first. Each list startup page opens its own tab. Switching tabs writes back the matching MovieStartupPage. The tab titles are in the new order. The search flow still finds and opens the right movie even though the discover grid sits behind it.